The view code carries needless noise. Types such as DispatcherPriority are written with full namespace qualification even though they are short names elsewhere. There are also throwaway locals that hold a value only to pass it straight on, like a line-ending label or an "offer the snippet" flag. I want these spots tidied so the code reads cleanly and stays consistent across the views and helpers. Nothing should change for the user.

In this view the two Dispatcher.InvokeAsync calls pass System.Windows.Threading.DispatcherPriority.Input and .Loaded with the full namespace. The status-text builder stores the LF/CRLF choice in a local delim and then adds it to parts on the next line. The asset-creation message computes hasOpenHtml and then copies it into offer. None of this is wrong, but it is clutter. The same pattern of full namespaces and one-use locals shows up in the other views and helpers I am cleaning, so I want all of them brought to one style.

The fix is mechanical. I use the short DispatcherPriority name, put the delimiter expression straight into parts.Add, and name the boolean offer directly. For the short name to compile, System.Windows.Threading has to be imported in this file. I need to check the using list and add the import if it is missing. I should also make sure no other DispatcherPriority from a WinForms namespace or elsewhere is in scope, because that would make the short name ambiguous. I inline only where the local adds no meaning. The comments explaining the first-line rule and the </head> condition stay where they are, so the intent survives without the extra names.

Behaviour must stay identical. Focus is still posted at Input and Loaded priority. A single line with no line break still reads as CRLF, because a DelimiterLength other than 1 falls to "CRLF". The offer still needs an HTML or PHP document that contains </head>, matched case-insensitively. There is no new logic to test. A successful build and unchanged status text and snippet prompt are the check.